The Start helper in AppTests returns a tuple whose first element is the BackgroundContext, but none of the tests use it; every caller throws it away with a discard. That unused slot makes each call noisier and harder to read. The helper should return only the values callers actually need (the ended check and the two event handles), and the call sites should get simpler to match.

Right now Start(bool configMode) builds two auto-reset EventWaitHandles, hooks the context's ThreadExit to set a local ended flag, pumps the UI with Ui.Pump(() => false, 300), and returns a four-element tuple of the context, a Func<bool> that reads ended, and the menu and config handles. Every call site I can find discards the first element: the pin-help test takes only ended, the shortcut test takes menuEvent and configEvent, and the config-mode test takes only ended. The context is still needed inside Start, since ThreadExit is subscribed on it and the lambda captures ended. So it stays a local there and simply leaves the return value.

I'm taking the context out of the tuple rather than renaming it or turning the result into a record type. A three-element tuple keeps the deconstruction style the tests already use, and there are only three callers. Each deconstruction loses one leading discard, so (_, ended, _, _) becomes (ended, _, _) and (_, _, menuEvent, configEvent) becomes (_, menuEvent, configEvent). I need to get the positions right. Ended is now first, and menu and config follow it. Test behaviour should not change, and the existing tests are what confirm that. There is no new behaviour to pin down.